A watermark text box whose text has never been set reports its Text as "N/A", while its editor shows nothing. Code reading Text, or a two-way binding picking up the default, then sees a made-up value instead of an empty entry. Unset text should read as empty.

The registration of TextProperty on WaterMarkTextBox uses "N/A" as its metadata default. The doc comment explains that defaults are not passed to the change callbacks, so OnTextChanged never runs for that value. The inner editor therefore keeps its own empty text, but GetValue(TextProperty) returns "N/A". The control's public Text and what it shows disagree until something sets the property. Because the property binds two-way by default, a view model could also end up receiving "N/A" and treating it as real input. That would probably matter for anything that checks for empty fields.

The fix is to make string.Empty the default, so the unset state matches what the editor shows. I could instead push the default into the editor, but that would display "N/A" as if the user had typed it, which is worse. PlaceHolderText and Mask keep their "N/A" defaults for now. Their callbacks likewise never see the default, so they probably deserve a separate look rather than being folded into this change.

A test should construct the control on an STA thread and check that Text equals string.Empty. It should also check that an explicit assignment still reaches OnTextChanged and the editor.